Children renderers still carry an `IsExclusive` property on `IChildrenRenderer<TValue>`, and `ChildrenRendererBase` defaults it to true. The interface comment already says the highest-priority applicable renderer wins. The flag should go so renderers are chosen by priority alone and implementers have one less setting to get right.

Right now `IChildrenRenderer<TValue>` exposes both `IsExclusive` and `Priority`, and `ChildrenRendererBase<TValue, TRole>` makes `IsExclusive` virtual with a default of true. The interface comment describes only one rule: among the renderers where `IsApplicable` is true, the one with the highest priority wins. The exclusivity flag probably lets the selection code combine output from several renderers when one of them is non-exclusive. That is a second way of choosing, it is not documented, and it makes the result harder to predict. I'm removing the property from the interface and from the base class instead of keeping it and forcing it to true, so that no one can override it by mistake.

Other code still needs to change. The code that picks a renderer, probably in a registry or presenter, has to stop reading `IsExclusive`, and any renderer that overrides it, or any implementer that implements it explicitly for the interface outside the base class, will fail to compile. I still need to check whether any renderer returns false, because its children were likely being merged with another renderer's. Such a renderer will now either win alone or lose, so it may need a different priority or its logic folded into another renderer. A test should check that when two renderers both apply, only the higher-priority one supplies the children.